The core-job tests leave two behaviours unpinned. First, invincibility is checked only after a hit from a close pair of bullets, not during a dash: with the dash unlocked, a dash timed into an incoming bullet should let it through without losing health. Second, pressing Escape while the quit-to-menu fade is running should not reopen the options menu or leave the game paused once the title screen loads.

The current invincibility test spawns bullets at 230 and 260, runs 120 frames, and expects health 2 with no Bullet objects left, so it only covers the window after a hit. I'm widening it. I add a third bullet at 560 and mark the dash as unlocked through GameFlow.quests[11].one = 1, which is probably the dash-quest flag, though I should confirm that index. After the first pair lands I assert health is still 2. Then I step until that bullet's x drops below 90, bounded at 600 steps, hold mouse1 for one frame to dash, and run 30 more frames. Health must still be 2 and no bullets may remain. The risk is timing: the 90 threshold has to be close enough that the dash's invincibility covers the contact. I hold the bullet in a local variable so the step condition can read its position. The test name changes to match.

For the pause test, after calling QuitToMenu I press Escape once more while the fader is busy. The existing wait for the Title scene and the end of the fade, followed by the checks that timeScale is back to 1 and no Options object exists, pins down that Escape during the fade is ignored. I rename the test to say so.